The campfire (family) button in the guild info panel still sets its visibility through an extension-style call. Every other caller goes through the shared Utils visibility helper. I want this call site to use the same helper so it builds and behaves consistently. The button must still be shown only when the campfire function is not globally locked.

The campfire button is set up in the panel's setup code. It is shown or hidden with m_btnFamily.SetActiveSafety(...), an instance-style call whose argument is whether COMMON_FUN_OPEN.FAMILY_FIRE is unlocked in CConfig.FunOpen. Other code, such as the new award rows and FriendCell, calls Utils.SetActiveSafety(target, bool) as a plain static call with a positional boolean. This call site is probably the odd one out now that the helper is used in one form.

I'll switch it to Utils.SetActiveSafety(m_btnFamily, !IsLocked(...)) and keep the condition and the UIOnClick wiring exactly as they are. The click handler still does its own per-player check, as the comment says. One thing still needs a look: whether the Utils helper accepts the ExButton component directly. If it only accepts a GameObject, I would have to pass m_btnFamily.gameObject instead.

A test should check that the button is hidden when FAMILY_FIRE is locked and shown when it is unlocked.